The GUI tests check in several places that a button loads the right scene and leaves the game unpaused. Each place repeats the same steps by hand: freeze time, run the button, check the scene name, check that time scale is back to 1. The copies have drifted. The check after pressing play on the real game's mission briefing never freezes time first, so its time-scale assertion proves nothing. I want every scene-loading button tested the same full way, so a button that forgets to unfreeze the game always fails a test.

Right now the same four steps appear in AssertReplayAndMenu (twice), after SelectLevel 1, after PressedYesExitGame1, and after PressedRealGamePlayMissionBriefing. Each sets Time.timeScale to 0, calls Run on the button, asserts Application.loadedLevelName, and asserts the time scale is 1. The last one skips the freeze. Time scale is probably already 1 at that point, so the assertion passes whether or not the button resets it. That gap is the real reason to fix this, and it came from copying the steps by hand.

I'll pull the steps into one small static helper in the test class that takes the button string and the expected scene name. Every call site then goes through it, and the PressedRealGamePlayMissionBriefing check picks up the freeze for free. I'd rather do this than just add the missing line, because a shared helper stops the next copy from drifting the same way. It is also simpler than a broader "assert button" helper with optional flags, since every current use needs exactly this check.

There is one ordering detail in AssertReplayAndMenu. It currently records the scene name before running the replay button. If I pass Application.loadedLevelName straight into the helper, C# evaluates the argument before the helper runs, so it still captures the scene from before the replay. The Player lookup also stays before the call, so the NotSame check keeps working. The menu half simply expects "main menu".

Nothing outside the test class changes. The helper's contract is what I want the tests to guarantee: the named button loads the expected scene even while the game is frozen, and it restores the time scale to 1. If PressedRealGamePlayMissionBriefing doesn't actually reset the time scale, that test will now start failing, which is the point.